When a leg is mid-rotation (its session being swapped for a new one), the session header no longer reads as translating. A rotating leg is ranked below every other active state, so the pair's summary can fall through to the wrong text and tone even though translation is still running. A rotation should read exactly like a live leg in the header. The comments in this view model also still use the old state names (Translating, Off, Unavailable, Retrying, Degraded) and should match the names the code uses today, so readers are not misled.

The header status is built from the worse of the two legs. `Worst` ranks each `TranslateState`: Error is 4, Reconnecting 3, Connecting 2, Live and Muted 1, and anything else falls to 0. The switch that turns the winner into text maps Reconnecting to "StatusReconnecting" with a Warning tone, and Live or Muted to "StatusTranslating" with an Active tone. Anything it does not list goes to the trailing branch, which the comment says is also where Error lands. `Rotating` is a state a leg can now be in, but neither place mentions it.

That is the cause of the problem. A Rotating leg gets rank 0, the same as Idle, so it loses to any active state the other leg reports. If both legs are rotating, or one rotates while the other is idle, the state that reaches the switch matches neither the Live nor the Muted case and falls to the trailing branch. A rotation replaces a leg's session while translation carries on, so the header should still say translating with the Active tone.

The fix is to treat Rotating as a peer of Live in both places. It joins the Live/Muted case in the header switch and the rank-1 arm of `Worst`. I could give Rotating its own header text or a rank between Live and Connecting. Nothing in this file has wording for a rotation, though, and treating it as weaker than Live would let a rotating incoming leg be overridden by a Live outgoing one for no visible gain. Sharing rank 1 keeps the existing rule that on equal rank the first argument, the incoming leg, wins. That comment has to change from "Translating and Muted" to "Live, Rotating and Muted".

The rest is comment wording, because the names have moved on. The leg-start tracking comments still say Translating where the code tests `TranslateState.Live`. `AddNotice` says Off where it checks `TranslateState.Idle`. The header comment's example says "incoming Translating". The caller-audio comments speak of Unavailable, Retrying and Degraded, which become Failed, Recovering and Held. I'm only making the prose match the identifiers and leaving behaviour alone. The host's power-state comments are being brought into line the same way, saying Error rather than Failed.

There is one edge case to weigh. `TrackLegStart` only keeps a leg's clock while its state is exactly Live, so any other state drops the record. Whether a Rotating leg should keep or reset its rotation countdown there still needs a look. The header change does not depend on it, and I'm not touching that condition here. Muted still counts as translating, and Error and Reconnecting still outrank Rotating, so a rotating leg next to a reconnecting one shows reconnecting.

Tests should pin down several things. `Worst(Rotating, Reconnecting)` gives Reconnecting. `Worst(Rotating, Live)` gives Rotating and `Worst(Live, Rotating)` gives Live, because the incoming leg wins on a tie. A state where both legs are rotating, or one is rotating and the other idle, produces "StatusTranslating" with `StatusTone.Active`. A case with incoming Live and outgoing Reconnecting should also confirm that the reconnecting header is unchanged.